In the Vive avatar, other players' copies do not follow the owner's head and hand targets. Only the owner sees the hands, head and the pointer's beam in place. Remote players should see the copy's hands, and the beam coming from the right hand, track the owner's headset and controllers.

The AvatarVive builder creates LeftHandTarget, RightHandTarget and HeadTarget under ActorAvatar with a DynamicPositionRotation each. Nothing puts them in any PhotonView's observed list, so ActorAvatar's view never sends their poses. On a remote copy they stay at their prefab positions. The beam, which starts at the hand, is then drawn from the wrong place. The simplest fix is to have ActorAvatar's own PhotonView, which already gives the name label its owner, also observe each target's transform. I can take the value Node returns and add its transform to ObservedComponents. That avoids a separate view per target, and the comment above the builder should say the view now shares the targets.

A test should spawn a remote copy of ActorBaseVive1P and feed each copy view the data its local view last serialized. After a frame, it should check that the copy's LineRenderer starts at the owner's hand and that the selector's renderer is enabled. Matching views by index assumes both hierarchies list their views in the same order, which probably holds for one prefab.